Two test classes each define their own private helper for finding the player's ship, and the two disagree. One matches only the `player` behavior. The other also matches `playerdone`. Tests should find the ship one consistent way, from a single shared place, so the definitions cannot drift apart again.

The shared test helper file already offers reflection utilities like `Get`, `Set`, `Call` and `Sprites(Game1)`. Finding the ship is still duplicated, though. One test class filters `Sprites(g)` on `Behavior.player || Behavior.playerdone`. Another filters on `Behavior.player` alone, so it probably returns null once the ship switches to `playerdone`. I'll move one definition into the shared static helpers next to `Sprites`. I'll use the broader predicate, because the ship is still the ship after it finishes. The file will need `System.Linq` for `FirstOrDefault`.

The narrower test class currently relies on matching only `player`. Someone should check whether any of its assertions depend on the ship being "gone" once it reaches `playerdone`. Once both local copies are deleted, calls resolve to the shared helper, presumably through the existing static import of the helpers class. The existing tests that use `Ship` should pin down the behavior: they should still pass, and a null result should mean no ship at all.